In the two routines that read comma-separated lines and insert them as rows, the local variable names do not match what the fields hold. The code treats the first field as the service and the third as the meter form, and a comment says the meter form is upper-cased. In fact the third field, the one that gets upper-cased, is the service (values like "4w-wye"), the first is a file name and the second a meter form. Anyone maintaining this is misled. The names and the comment should match the data, and the inserted rows must not change.

Today each line is split on commas, and lines with fewer than three fields are skipped. Fields past the third are ignored. The code puts field 0 in `service`, field 1 in `fileName` and the upper-cased field 2 in `meterForm`. It then builds the VALUES clause as counter, `meterForm`, `service`, `fileName`. So the row gets the upper-cased third field, then the first field, then the second. That order is right for the table, but the names make the SQL read as if the columns were out of order. The comment's example ("2s" and "2S") suggests meter forms are what get normalised, when the upper-cased field is really the service.

I want a pure rename, not a reordering. I assign field 0 to `fileName`, field 1 to `meterForm` and field 2, upper-cased, to `service`. I write the VALUES clause as `service`, `fileName`, `meterForm`. Each position then gets exactly the same source field as before, with `ToUpper` still on the third field only. I won't change which value is upper-cased or move any column, because existing data depends on the current layout. The comment changes to name the service, with a service-style example.

The null initialiser moves to `service` so the declarations keep their current shape. It is still unclear why only that variable is initialised. Both loaders have the same block and must change together so they stay consistent. I should probably also check the table definition to confirm the second through fourth columns really are service, file name and meter form. A test should feed a line such as "a.dat,2s,4w-wye,extra" to each loader. It should check that the row is counter, "4W-WYE", "a.dat", "2s", that a two-field line is skipped without using a key, and that quotes are still escaped through `EscapeSqlLiteral`.